The SSL VPN alarm type enumeration lacks codes for alarm kinds the data objects already refer to by name, such as certificate expiry, licence problems and password issues. Those references cannot resolve. Every alarm kind those objects name should have a distinct, stable code in this enumeration.

Today SSLVPNAlarmTypeEnum defines a fixed set of alarm codes, for example DNS_RESOLUTION_FAILURE at 8, DUPLICATE_IP_ADDRESS at 9 and AUTHENTICATION_FAILURE at 10. Elsewhere the data objects name further alarm kinds with an ID_ prefix, such as ID_CERTIFICATE_EXPIRED, ID_LICENCE_INVALID and ID_WEAK_PASSWORD_DETECTED, and the class has no member for any of them. I need to add one constant per missing name. I will not change any existing value, because stored or transmitted codes probably depend on those numbers.

For the new values I continue after the highest existing code, which is probably 13, so the twelve new constants take 14 to 25 in alphabetical order. An alternative is to map each ID_ name onto a similar existing constant, but none of these alarm kinds has an existing equivalent, so that mapping would merge alarms that should stay separate. Other enum classes probably need the same fix, and each should follow the same rule: reuse the value of an existing unprefixed constant with the same name, otherwise number after the highest one. A short comment should record that rule. A test should check that every code in the class is unique, that the existing codes keep their values, and that each name the data objects use resolves.